The counters that track which trends are online per archive keep their state in a plain dictionary with no synchronisation. Requests from different callers can switch trends online or offline at the same time, so concurrent increments and decrements can corrupt the dictionary or lose counts. Listing the online trends for an archive can also fail or give inconsistent results if another request changes the counters meanwhile. Online and offline changes from parallel requests should be safe: counts stay exact, and a trend is listed as online only while its count is above zero.

Right now the counters class holds a Dictionary<ArchiveTrendNamePair, int>. Increment adds a zero entry if the pair is missing and then increments it. Decrement lowers an existing entry and removes it once it reaches zero. Each of these is a check followed by a write, with nothing stopping two threads from interleaving. GetOnlineTrends is worse: it returns a lazy Where/Select over counters.Keys, so the caller enumerates the live key collection after the method has returned. A concurrent Add or Remove then makes that enumeration throw or produce garbage. The comment next to the onlineCounters.Increment call admits the race openly.

I'll add a private syncRoot object and wrap the dictionary access in Increment and Decrement in a lock on it, so each check and its write happen as one step. GetOnlineTrends takes the same lock and calls ToList inside it. Without ToList the lock would only protect building the query, not running it, so the snapshot is required. I could switch to a ConcurrentDictionary, but Decrement needs "decrement, then remove at zero" as one step. That is awkward to do with its primitives and easy to get subtly wrong, and a single lock keeps all three methods consistent with each other. Decrementing a pair that isn't present stays a no-op. I'll also update the comment at the call site so it matches the new behaviour. Any other members of the counters class that touch the dictionary probably need the same lock, and I still need to check them.

A test should run many parallel Increment and Decrement calls on the same and on different archive/trend pairs and check that the final online set is exact. Pairs with balanced calls must be gone, and the rest must remain. A second test should enumerate GetOnlineTrends repeatedly while other threads mutate the counters and confirm it never throws.